The organic layout code uses a meaningless local name, `num`, for two different things: the length of the sorted node array in `NextParticle`, and the loop index in the repulsive-force loops. The name makes the code harder to read and review. Each should get a name that says what it holds, and behaviour must stay exactly the same.

In `NextParticle`, `num` holds `vInfosSorted.Length`. The method uses it to work out `index` as the array length minus `step % num` minus one. It then picks a random slot up to that index and swaps entries. In the two repulsive-force methods, `num` is a loop index that runs down from `vCount - 1` to 0 over `vInfos`. One of them skips any node whose `visitStamp` matches, but only when `checkStamps` is set. The same name means a length in one place and a position in the other, and the reader has to work out which each time. I'll call the length `count` and the loop counters `i`. That is the usual C# idiom, and it matches the `count` renaming done elsewhere in this cleanup.

This is a pure rename. The arithmetic, the loop bounds, the `>= 0` condition and the stamp checks all stay as they are. I only need to check that no `i` or `count` is already in scope in those methods. If one were, the rename would clash or shadow it, and I'd pick another name. The existing layout tests should still pass. The code compiles to the same logic, so no new test is needed.